The Week Details screen puts actual and budget totals in the wrong months when the budget year does not start in January. With a July start, a March payment appears against September. Each month's row should show that calendar month's figures. Also, after the transactions file is deleted from this screen, the old transactions still feed the totals. They should drop to nothing.

Today the loop copies glbAIMthVal, glbBIMthVal, glbASMthVal and glbBSMthVal straight into intActInc, intBdgInc, intActSpd and intBdgSpd at the same index. The global totals are kept by budget-year position, where index 0 is the start month. The grid rows, however, run through the calendar months. With a start month of 7, a March amount sits at position 8 and lands on the Sep row. I'll build the month-number table once with Return_Column_Month_Numbers and write each total into the row for its calendar month, instead of reordering the rows. That keeps dgv1 in calendar order. I need to check that the helper returns zero-based month indices, because rows 0 to 11 are Jan to Dec.

The delete path clears strCurrentTransFileName and then calls Display_screen. The grids still hold the loaded transactions, so the totals probably still include them. Calling LoadDGVTrans with the empty name clears dgvTrans. It also needs to clear dgvAItemMths, which is a change in the general module. A test should save a March rent spend with a start month of 7 and check two things: the Mar row (row 2) shows 1200, and the Sep row (row 8) shows 0.